Sprites cannot change their image after they are created, so scripts have to build a new sprite just to show a different picture. Setting a frame animation also forces callers to wrap the frame names in an array. Scripts should be able to swap a sprite's image in place and pass frame names directly.

Today `SetAnimation` takes a plain `string[]`. Every caller has to build an array even for two or three frames. Marking it `params` lets scripts list frame names directly, and existing callers that pass arrays keep working unchanged.

There is no way to replace the image on an existing `SpriteBase`, so I am adding a method that does it. It loads the image through `Game.LoadStreamImage(image, true)` and builds a `Sprite` over the whole texture. I use a centre pivot (0.5, 0.5) and 100 pixels per unit, and that needs a look against how `Game.NewSprite` builds its sprites so a swapped image renders at the same scale. It then assigns the sprite to the `SpriteRenderer`. The method must also update `ImageName` and `Size`, because `Width()` and any scale maths worked out from `Size` would otherwise keep describing the old picture. A missing image probably loads as a clear 1x1 texture, going by the comment where the fade sprite is built. In that case `Size` becomes 1x1, and callers scaling by `Size` still behave.

A test should check that after the swap `Size` matches the new texture's dimensions and `ImageName` holds the new name. A second test should check that calling `SetAnimation` with loose names gives the same frames as passing an array.